When a session's NAV-PVT list has no TOW that is a multiple of 10 after the first sample with valid time, the valid-time TOW fix-up has no anchor to walk back from. It then misbehaves instead of leaving the data alone. In that case the TOWs should stay exactly as received, and a unit test should guard this.

NXFix_TOW_For_ValidTimes advances an index i past the first valid-time sample until it finds a TOW that is a multiple of 10. It then decrements and walks backwards from x = i-1, rebuilding each earlier sample as the following sample's TOW minus 50 ms. Nothing checks whether the search actually found such a sample. If it runs off the end, i equals nxNAV_PVT_List.Count and the backward loop starts from the last element. It then reads the "following" sample at position Count, which probably throws, or at best re-times everything from a sample that is not an anchor.

The simplest fix is to make the backward loop conditional on i < nxNAV_PVT_List.Count. With no anchor, it then does nothing, and I can update the comment to say so. I prefer guarding the loop condition to returning early, because any code after the loop should keep running either way. The test builds six PVT records with iTOW = 100005 + 50k, so every value ends in 5 and none qualifies as an anchor. The first record has valid = 0 and the rest have 0x07, so a valid-time start exists. The test injects the list into nxNAV_PVT_List by reflection, invokes the private method, and asserts the TOWs are unchanged. The test file needs the namespace for the PVT message types. I'll also add an NXGetField reflection helper next to NXSetField for reading private state in later tests.